In the list of action types offered when adding an action, each entry shows the icon on the left and the name pushed to the right edge of a narrow 200-pixel label. Names read ragged and longer names get cramped. Names should line up on a common left edge just right of the icon, with enough width to fit.

Today each action type with a wizard becomes a SuperLabel of 200 by 36, with the image at MiddleLeft and the text at MiddleRight. Short names float at the far right, leaving a gap after the icon. Long names run across the icon, or nearly so. Setting TextAlign to MiddleLeft on its own would draw the text over the image, because image and text share the same client area. So I also set a left Padding that clears the icon: 44 pixels when there is an image, and just 6 when Image is null. That way image-less types don't get an odd indent. I am assuming padding shifts the text but not the image, as with a normal Label. I should confirm that SuperLabel honours Padding in its text painting.

I also widen the label to 270 so the padding doesn't eat the space for text. The host panel or form probably needs checking so it still fits the wider entries. Hover, click and double-click handlers stay unchanged. Testing would be a visual check: icon and non-icon entries both start their text at a consistent left offset, and the longest names aren't clipped.